The site tests check that a product's detail page shows its name and stock, but nothing yet checks that a product's friendly URL works. With Shop.FriendlyUrl enabled, the site is reached through these URLs. A regression in resolving them would go unnoticed. A test should open a product's friendly URL and confirm its detail page appears.

The existing tests in this class open product pages by query string and match things like the "In store:" line. Friendly URLs are stored in dbo.FriendlyUrl and linked to a product through intIDISObject. With Shop.FriendlyUrl enabled, a request for that path should resolve to the product and render its detail. No current test uses that path.

I don't want to hardcode the URL. It depends on seeded data and on how URLs get generated, so I'll read it from the database. I'll join dbo.FriendlyUrl to dbo.Product on intIDISObject for the product coded NB-100 and take TOP 1 in case it has more than one row. Then a fresh Visitor requests that path. I'll assert that the page has an h1 holding "Notebook Acme 14", with whitespace allowed around the name. Matching the heading shows the right product was resolved, which a bare 200 response would not prove.

One edge case needs a look. If the stored URL carries a leading slash, visitor.Page may join it to the site base wrongly, so I should check how Page combines paths.